In ErpConfigBul, the flag that records whether Erp12.exe.config has been found is named `var`. That name is also the C# contextual keyword for implicit typing, so anyone reading or extending the method has to stop and work out that it is an ordinary bool. I want the flag to have a clear, descriptive name that says what it means: that the config file exists. The method's behaviour, search order and copying must stay exactly the same.

ErpConfigBul looks for Erp12.exe.config next to the application first. If it is not there, it checks C:\ERP12, then D:\ERP12, and finally the folder given by the ERP12_KLASOR environment variable, copying the file when one of these has it. One local bool carries the "found" state through every step, and it is called `var`. C# accepts this because `var` is only a contextual keyword, but it reads badly, especially since `var erpKlasor` style declarations could appear nearby. I'll rename it to `dosyaVar` ("file exists"), which matches the Turkish naming the method already uses, such as erpKlasor and ErpConfigBul.

This is a pure rename, so every read and assignment of the flag has to change together. That covers the first check against BaseDirectory, the C: and D: checks and their `== true` / `== false` tests, and the condition for the ERP12_KLASOR fallback. I'll leave the comparisons, the try/catch blocks with their MessageBox error display, and the order of the checks alone, so there is no behaviour change to review. The flag is local, so nothing outside the method depends on its name. A test only needs to confirm that the project still compiles. If someone wants a regression check, it can confirm that the file is still copied from the first location that has it, with C: before D: before ERP12_KLASOR.